The local buffer that holds the file header in the image file reader is named `heardbytes`, a misspelling of "head bytes". Its neighbours are named more clearly, so the typo stands out and makes the header-parsing code harder to read and search. The variable should have a correctly spelled name. Reading behaviour must stay exactly the same.

The reader opens the file with FileShare.Read and allocates a `heardbytes` array of `headLength` bytes. It fills the array with a single fs.Read and returns null on a short read. It then pulls width, height, fps, count and the first-frame offset `point` out of it via ToInt, advancing `index` by 4 between reads. The name is just a typo for "head". I'll rename it to `headBytes`, which matches the `headLength` it's sized by and the camelCase used for `startBytes`/`endBytes`. I'm not going to rename the lowercase `startbytes` and `endbytes` locals here. That would widen the change, and they at least spell their words correctly.

The variable is local to this method, so nothing outside it references it. Every use has to be renamed together: the allocation, the Read call, and the five ToInt calls. No logic changes, so offsets, the short-read check and the order of header fields all stay as they are. A compile is the real check. Any existing round-trip test of saving and then reading should still pass unchanged, with the same width, height, fps, count and offset.